The OPM plugin's service asks TestFlow for its measurement server address, reporting server address and environment name using information names that no longer match the TestFlow SDK. Because of this the plugin cannot resolve its backend addresses or pick the right API key. Signed-in users lose measurement and reporting. Signed-out users lose the environment-based fallback. The plugin needs to request these values under the names the host answers today so both paths work again.

Today the three setup methods in this service query the handle with old names: `BACKEND_SERVER_URL`, `BACKEND_REPORTING_SERVER_URL` and `TFM_ENVIRONMENT_NAME`. `PopulateMeasurementServerUrl` returns an empty string when there is no `tfmToken` and otherwise reads the measurement address. `PopulateReportingServerUrl` uses the token to choose between two sources. Without a token it passes the environment name to `SelectRightUrl`, which compares case-insensitively against PROD, QA or DEV and yields an empty URL for anything else. With a token it reads the reporting address. `PopulateXApiKey` also uses the environment name, and only when there is no token. The host's `GetTestFlowInformation` switch now answers `TAndMMeasurementServerAddress`, `TAndMReportingServerAddress` and `EnvironmentName`, and its default branch returns an empty string. So the old names no longer line up with what the host serves.

The fix is to switch these calls to the host's current names and change nothing else. The token branching and `SelectRightUrl` stay as they are. I won't add aliases on the SDK side: the host switch has one case per value, and the other plugins (OLX, the view models, the extensions) are moving to the same names. `EnvironmentName` now maps to the configuration's `Name`. I still need to check that those names are actually PROD, QA or DEV in some casing. If they aren't, the no-token path still ends up with an empty URL and validation fails.

A test should use a fake handle that returns a distinct value for each information key. With a token, the measurement and reporting URLs should come from the two address keys and the API key should be empty. Without a token, the measurement URL should be empty, and "qa" and "QA" should resolve the same way. An unrecognised environment name should give an empty reporting URL.